The serial-port layer has several protocol bugs. An MVT600 reply path throws when only the alternate MVT600 connect handler is subscribed. Batched EEP2 writes can build frames longer than the buffer limit. The DataFlash length field is wrong for lengths of 256 or more. The pulse-speed flag is decoded from the wrong bits. A read with no parameters left after filtering crashes. Partial frames make already-handled data get parsed again. Devices should get correct frames, and replies should be decoded once and correctly, without exceptions.

I'll start with the small crash fixes. In the MVT600 branch, the guard passes when either EvnMVT600Connect or EvnMVT600AConnect is non-null, but only EvnMVT600Connect is invoked. A caller that subscribes only to the A event gets a NullReferenceException there. The fix is to guard on the event that is actually raised. Separately, after the EEP2 IDs are filtered, the code reads filterList[filterList.Count - 1] with no check. If every ID is filtered out, that index is -1 and it throws. I'll set laseCommandID only when the list is non-empty. I leave the call to addCommandListToBuffer and genGetDataEventV1 as it is, though how an empty list is handled there still needs a look.

The DataFlash length word is built in five places: the two write-split paths, the single-buffer write, and both read helpers. Each one adds 0x1000 * ReadTableNo to (len / 256) and (len % 256) as plain values, so the high byte is never shifted. A length of 300 encodes as 1 + 44, which is wrong for anything of 256 or more. I'll multiply the high byte by 256 in every place. A shared helper would be tidier, but these sites already repeat the pattern with slightly different variables. Fixing each one in place keeps the change small and easy to check against the other copies.

In the write splitter, the check before adding the next parameter compares counter plus only its EEP2Len against buflen. Each entry in the command also carries some fixed overhead besides its data, which is probably the ID and length fields. So a split can overflow the buffer by that overhead. I'll add 4 to the comparison. It is worth confirming that 4 matches the bytes subIndex moves per entry beyond the data length, so the split test and the frame builder agree.

For the position decode, the comment already says the top bit of byte 13 is masked off before the speed is built. That bit is the pulse-speed flag. The code instead tests data[12] & 0x7F, which is the low bits of the other speed byte, so the flag is true for almost any non-zero speed. I'll read it from data[13] & 0x80.

The leftover-buffer logic is the subtle one. When a frame header is found but the body is incomplete, the code assigns the whole rdata to m_bufleft and then keeps searching. When even the header bytes are missing, it also stores all of rdata. Either way, frames before idx that were already dispatched get handed back on the next receive and processed twice. Since the search continues after an incomplete frame, later iterations can also overwrite the leftover. I'll keep only the bytes from idx onward, using subBytes, and only when m_bufleft is still null. That way the first incomplete frame marks where the retained data starts and everything after it is kept. This depends on m_bufleft being cleared before each parse pass. I need to verify that reset, because otherwise a stale leftover would block the new one.

Tests should cover several cases. An MVT600 failure with only the A handler subscribed should not throw. A DataFlash header for lengths 255, 256 and 300 should have the correct high byte. A split should be checked near buflen to show no frame exceeds it. The pulse flag should be set only when bit 7 of byte 13 is set. A read whose IDs are all filtered should not throw. A buffer holding one full frame plus a truncated one should dispatch the full frame once and keep just the truncated tail.